Two problems with group handling. First, when two users create groups at the same moment, both can compute the same new group id, so one insert collides or fails. Second, the list of possible parent groups offered when editing a group hides only the group itself, not its sub-groups. That lets a user make a group a child of its own descendant, which creates a cycle in the hierarchy. Both should be prevented.

The insert path computes @idGrupo as COALESCE(MAX(idGrupo), @idEmitente) + 10000 from Grupos and then inserts. A plain SELECT only takes a shared lock, or none, so two concurrent sessions can read the same MAX and both try the same id. I'll add UPDLOCK and HOLDLOCK hints on that read. The update lock serializes the readers, and HOLDLOCK keeps the range locked until the insert, so a second caller waits and then sees the new maximum. This only holds if the batch runs inside a transaction. I still need to check how the caller runs it. Changing the id scheme to IDENTITY would also fix it, but it would break the documented +10000 numbering, so I'm not doing that.

For the parent-candidate query, the current filter is NOT IN (1, @id_a_excluir), which leaves every descendant selectable. I'll build a recursive CTE, Descendentes, that starts at @id_a_excluir and walks down idSuperior. The filter then drops id 1 and everything in the CTE. The anchor includes the group itself, so the old exclusion still holds. Existing cycles in the data would make recursion hit the MAXRECURSION limit, which is probably acceptable. Tests should check that grandchildren are excluded, that unrelated groups and siblings still appear, and that parallel inserts produce distinct ids.